The gacha and shop tests do not play the game the way a player does. They jump straight into scenes with a debug scene command, and they change the player's data on the server after the client has already logged in. The client may then hold stale data, so some tests have to wait for values to sync. The stone draw test also stops at the result window and never shows that the drawn unit can be taken from the present box into the player's units. I want these tests to set up the player before login, reach each screen through the real UI, and follow the drawn unit all the way into the roster.

Right now `GatshaScene()` logs in a returning player and then calls `OpenGatshaScene`, which runs "scene GatshaScene" and waits for the Rare gacha label. `DrawOnceWithStones` does something different. It logs in first, and only then narrows the Rare pool to 剣豪, removes unit 5 from `Server.Units` and `Server.UnitHistory`, and opens the scene. `BuyGoldWithStones` sets `Server.Money = 500` after login and jumps to FacilityScene. It then has to poll until `UserDataManager.instance.Gold` reads 500. That wait shows the problem: the client loaded its state at login, so any change made on the server afterwards is only picked up when some later request refreshes it.

The root cause is that the player's state is arranged too late. The cleanest fix is to let the tests shape the player's state before login. I plan to pass an optional `Action<PlayerState>` into `PlayerSession.ReturningPlayer`, so the client loads the intended data from its first request. That change lives in the session helper, which still needs editing and a check that a null action leaves the default returning player as it is. I could keep mutating `Server` and add more waits, but that only hides the ordering problem. It would also not help once the tests go through real screens that cache data on entry.

For navigation, I'll drop the debug scene command. The gacha tests will assert that they start in HomeScene, and each test will tap the footer button (child_gacha_ or child_base_) and wait for the scene with `RunUntilScene`. `GatshaScene` takes the arrange action and returns the session, so `OpenGatshaScene` goes away. In `BuyGoldWithStones`, the gold-sync wait then turns into a plain `ShowWhen` on the base's level label. The pool override on the seed gacha stays after login. It is read when the draw happens, so it probably needs no earlier placement. It is worth confirming that the gacha list shown in the scene does not depend on the pool.

For the draw test, I want to cover the full path: the result window marks 剣豪 as new, and then the PresentButton leads to PresentBoxScene instead of EndButton leading back to the gacha. The present box likely opens an item-box tutorial on first visit. So I'll set the `TutorialManager.InGameType.ItemBox` bit in `TutorialFlag` during arrangement to keep it from covering the grid. That assumption is worth checking against how the tutorial flag is actually tested.

There is an edge case in the present box. The returning player may already have other presents, so I can't assume the drawn unit sits at PresentItem0. I'll wait for a "/TopFrame/Name: 剣豪" line in the `show` output, then pull the PresentItem index out of it with a regex. After that I tap its GetButton under the Scroll View grid and confirm with Yes in GetConfirmationWindow. The old check that the stone value reads 5 back in GatshaScene goes away with the EndButton route. If stone accounting still needs coverage, it has to be asserted somewhere else in the test.

The test should pin down several things. The result item's reward id is 5 and its new marker is active. A second result item is inactive. After the take-out, `Server.Units` gains unit 5 within the frame budget. The present the draw created, which I expect is `drawn`, captured earlier in the test, is gone from `Server.Presents`. Checking both sides proves the unit moved from the box into the roster, rather than being copied or lost.